When a calibration standard is saved and loaded back, the copy no longer behaves like the original. Its compensation curve is not rebuilt, so it gives wrong errors, and new calibration points do not reshape the curve. A reloaded standard should interpolate and update exactly as a freshly built one does.

Today the class sets things up only in its constructor. It fills the defaults, ends by calling updateCompensationCurve, and presumably hooks _calPoints.ListChanged there too, since _calPoints_ListChanged is what keeps the curve in step with edits. Binary deserialization skips the constructor. A restored cStandardCal therefore gets its field data back but no interpolation object, and no event handler on the point list. getError then works from a missing curve, and adding a point does nothing. The interpolation object is probably not serializable at all, so it cannot simply be persisted.

I'll add an [OnDeserialized] callback that reattaches the ListChanged handler and recomputes the curve. That avoids carrying the curve through serialization. It also avoids a lazy rebuild scattered through getError. I need to check that the event field isn't itself serialized, or the handler could end up attached twice. The test should round-trip a standard through BinaryFormatter, confirm getError(150) still returns 0.4, then add a point at 300 and expect getError(250) to follow it.